Battle camera transitions end at the wrong angles. When the zoom is reset to a new pitch, the camera does not actually rotate to that pitch. It only rebuilds field of view and distance as if nothing changed. Several focus and move tweens also end with a yaw and roll that are not the camera's current heading, so the camera twists unexpectedly at the end of a move. Focusing on a set with no target units produces a nonsense horizontal offset. The camera should keep its current heading, reach the requested pitch, and behave sensibly when there are no targets.

ResetZoom writes newDeg straight into the current entry of m_cameraRotations and then calls Zoom with a rate of 1.0. As I read Zoom, the rate is what turns the stored pitch into the new one and drives the camera rotation. With a rate of 1 the stored value changes, but the camera's actual rotation is probably never moved toward it. The fix is to leave the stored pitch alone and pass deg / newDeg as the rate, so Zoom computes newDeg itself and rotates the camera there. I still need to confirm in Zoom that it divides the current pitch by the rate, and not multiplies, before settling on that ratio. A newDeg of zero would give an infinite rate, so I should check that no caller passes zero.

The three tweens that build endRot with Quaternion.Euler(rotation or endRotX, startRot.y, startRot.z) have a real bug. startRot is a Quaternion, so .y and .z are raw quaternion components, small values between -1 and 1, not angles in degrees. The end rotation therefore collapses yaw and roll to nearly zero. I will use startRot.eulerAngles.y and .z in all three places so the current heading is kept and only the pitch changes. Reading eulerAngles can give values outside the usual ranges after a wrap, but Euler accepts those.

In the focus routine, mpx and fpx are only meaningful after at least one target unit has been visited. When targetUnits is empty they keep whatever initial values the loop started with, probably extreme sentinels, so mpxspfx comes out huge. Resetting both to 0 in the empty branch leaves mpxspfx equal to the fixed offset of 4. Tests should check three things: ResetZoom ends at exactly newDeg, each tween ends with its starting yaw and roll, and an empty target list gives an offset of 4.